The repository can load a single rate matrix by id, but there is no way to get the full set of rate matrices. Screens that list or choose a matrix have to fetch each one separately or go without. I want one call that returns all rate matrices in a stable order. It should use the cache when the data is already there, keep a fetched set for about a week, and leave no stale or empty entry behind when the service fails. The single-matrix method is also misnamed: RefreshCachedRateMatrixAsync does not force a refresh, so it should take the repository's usual Load naming.

RefreshCachedRateMatrixAsync already follows a clear pattern. It calls GetOrFetchObject on BlobCache.LocalMachine under a per-id key with a week-long lifetime, and a local success flag records whether the fetch worked. If it did not, the method invalidates the key afterwards, so the failed result is not kept. The name suggests a forced refresh, but the method returns whatever is cached, so I am renaming it to LoadRateMatrixAsync. Every caller of the old name has to be updated, and I still need to look for them.

For the whole list, one option is the contact loaders in the other repository file, which always call the service and then InsertObject when the fetch succeeds. Rate matrices change rarely, so I would rather copy the single-matrix approach. I will cache the models under a list key for CacheTimeSpanWeekLong and wrap GetRateMatrices in Observable.FromAsync with a ten-second timeout, Retry(5), and a Catch that turns any error into null. A null or unsuccessful response gives an empty list. GetOrFetchObject would store that empty list, so I invalidate CacheKey_RateMatrices whenever success is false. That key constant has to exist next to CacheKey_RateMatrix. On a cache hit the fetch never runs and success stays true, which is what I want.

I sort the models by Id before caching so callers always get the same order. I map them to RateMatrix with Mapper.Map, which assumes a RateMatrixModel to RateMatrix mapping is registered; I still need to check that. The new code needs System.Linq and System.Collections.Generic.

Tests should check four things: a cached list is returned without calling the API; a failed fetch returns an empty list and leaves no cache entry; results come back in ascending Id order; and the renamed single-matrix method behaves exactly as before.